The UI module's static helper class has the generic name `Utils`. That invites collisions and ambiguity with other utility classes in a Unity project, and it reads poorly at call sites. It should be renamed to something that clearly marks it as UI-specific. No behaviour should change.

Right now `UIBase` reaches the helper class inside namespace `UI` as `Utils`. It uses it for the default `VisibilityMode`, for `SetPanelParent` onto `WndMgr.UIRoot`, and for `InitUIMask`. Other UI types call the same class for `SetParent`, `VerifyVisibleMode` and `SetVisibility`. The name `Utils` is probably shared by other code in the project or its plugins, so an unqualified reference can become ambiguous, and it says nothing about its scope. I rename the class to `UIUtils` rather than wrapping it or adding an alias, because an alias would leave two names for one thing. As a file-local alias it would also have to be repeated in every file.

The rename is purely mechanical. Every call site has to move to the new name: `UIBase`, the other panel base class, `UIActiveHandler`, and the widget and pool helpers. The class stays `static` and internal, so access is unchanged. The file probably should be renamed to match the class. A compile check is the main test. Beyond that, an existing show/hide or mask-click test should behave exactly as before.